In the IDE, a row added to an entity table document such as TREND, then saved, should end up in that project's DBF file. Nothing at the IDE-services level checks this today. Without such a check, a save that drops or rejects new rows could go unnoticed.

The IDE-services tests cover opening documents and rejecting a bad CSV import. Underneath, the SCADA layer is changing in several places. Indexing now skips a project that has no entry in combinedIndex, such as an included project without the table. GetExpressionField now returns an empty string instead of null for tables that own their fields. The save path probably touches both, but I still need to check that. So I want an end-to-end test that goes through host.Documents the way the editor does, not just the lower-level TestSystem tests.

The test opens cit://entities/TREND as an IEntityDocument and gets a row from CreateDefaultEntity. It sets PROJECTNAME to Main, plus NAME and TAG, so the row goes to a known project. Main includes Shared, and Shared has its own TREND.DBF, so routing by project matters. The row goes into ModifiedEntities and is saved. The test then asserts two things: Save returns no error, and Main's TREND.DBF contains the row TR_LEVEL1, LEVEL1. I use Contains rather than an exact table match because TR_PUMP1 is already in that table.